Copying an EntityHeaderOverridable loses whether visibility and the original color were explicitly overridden. A copied header with a visible override then falls back to the layer's setting. Copies should behave the same as the source, keeping both override markers.

Right now `copy()` builds a new EntityHeaderOverridable from color, originalColor, linePatternWeight, linePatternScale and linePattern, and sets `visible`. The comment on it admits that `visibleOverridden` and `originalColorOverriden` are not carried over. So the copy holds the right `visible` value but doesn't know it was an override, and the visible state of a copied entity silently goes back to whatever the layer says. The flags probably start as false from the constructor, which is why the copy acts as un-overridden. That still needs a look.

The smallest fix is to add both flags to the existing object initializer next to `visible`, and to update the comment to say they are kept. I'm not changing the constructor, because other callers may depend on its current signature. A test should copy a header with `visibleOverridden` and `originalColorOverriden` set and check that both are still set on the copy. It should also copy one with both flags cleared and check they stay cleared.